The local variable names in the content picker and serialization code are inconsistent and awkward. Some use `jSON`, one lambda parameter is capitalized like its type (`GameEvent GameEvent`), a JSON node is called `generator`, and an array of selected paths is called `path`. These should follow normal lower-camel C# naming that says what each value holds, so the code is easier to read and keep consistent. Behaviour must not change.

In PickCustomSceneUI, both the create-new and edit callbacks serialize the GameScene with `gameScene.ToJSON().ToString()` into a local named `jSON`. That local is then passed to File.WriteAllText. The odd casing makes no difference to behaviour, but it reads like a typo and doesn't match the `json` name the event picker already uses. I'll rename it to `json` in both lambdas. The write-then-delete order in the edit path stays exactly as it is, along with the comment explaining it and the `previousName` comparison. The path construction is also untouched. The rename is purely local, so nothing outside each lambda can depend on it.

The same pattern shows up in the stat, scenario and card pickers, so I'll rename them the same way to keep the pickers uniform. In the event picker, the parameter `GameEvent` shadows the type name, so it becomes `gameEvent`. In GameCondition and GameEvent, `generator` in ToJSON is really the node being built, so it becomes `node`. In VideoConfigUI, the result of OpenFilePanel is an array, so `paths` is more accurate. Other pickers probably carry the same names and still need a look. No new test is needed. A save-and-reload round trip through a picker should still produce the same files, and ToJSON output should be byte-identical to what it is now.